The archive code misbehaves on several error paths. Renaming a directory can fail halfway and leave the directory list partly renamed when one of the target paths already exists. Subdirectories whose path contains the old name more than once get the wrong new path. Asking for a file that is not in a directory throws instead of returning false. Refusing to overwrite an existing file, or opening a file with a bad magic number, leaves the file handle open. Compaction mishandles files too large for a 32-bit count. Each of these should fail cleanly or work correctly.

The directory rename walks `dirList` once and renames entries as it goes. When it reaches a subdirectory whose new path already exists, `DoesDirListContain(newSubPath)` catches it, but probably only after earlier entries have been renamed, so the list is left half changed. I want a first pass that computes every target path and refuses before anything moves. For each entry that is either `oldPath` itself or a subdirectory of it, it checks whether `newPath` plus the remaining suffix already exists. The second problem is `curDir.Path.Replace(oldPath, "")`. It removes every occurrence of `oldPath`, not just the leading one, so a path that repeats the old name is rebuilt wrongly. `IsSubDirectoryOf` already ensures `oldPath` is the prefix, so `Substring(oldPath.Length)` is exactly the suffix I want. The same expression goes into the new pre-check, so both passes agree on the target path.

The file lookup calls `.index` directly on the result of `GetFileIndex(filename)`. That result is probably null for a missing name, which gives an exception instead of the `false` the surrounding code returns elsewhere. I'll hold the result, return false on null, and keep the existing `fileIndex < 0` check. Two early returns leak streams: the branch where the file exists and overwriting was not requested leaves `fs` open, and the magic-number mismatch leaves `diskFileStream` open. Each gets a close before returning. In compaction, `origStart` and `newStart` are advanced by `(int)file.fileSize`, which truncates large sizes even though `TransferBytesWithinStream` already receives the size as a long. Adding it as long fixes that.

Tests should check several things. A rename whose nested target already exists should return false and leave every directory path unchanged. A rename of a directory whose subpath repeats the old name should produce the correct new path. A lookup of an absent file should return false without throwing. After an overwrite refusal or a bad magic number, the file should be reopenable or deletable. Compaction of a file larger than the int range is worth a test if it is feasible.